In the string parameter control, pressing Enter or Space while the control has focus triggers the model's execute action. It does not let the user start typing, so keyboard users have no simple way into the value field. Other elements, such as a button in the same focus scope, cannot put focus into the control either. The control should offer a routed SetFocusCommand that moves focus into its text box, and Enter and Space should do the same. Copy should put the current string value on the clipboard. Parameter lookup should behave the same in every build.

Today the static constructor registers a class command binding for ExecuteCommand and binds Enter and Space to it. The handler checks that Model exists and is editable, casts it to StringParameterModel and calls Execute(). A key press on the control therefore commits or runs something rather than starting an edit. FindParameter is also split by a NETWORK conditional. One branch uses the plain Camera.Parameters indexer and the other casts the path to StringName, so the lookup differs with the build configuration.

What users want from Enter and Space is "let me edit," so I am replacing the execute behaviour with a focus action. I am defining SetFocusCommand as a public RoutedCommand and registering a class command binding plus class input bindings for Enter and Space. Class-level registration covers every instance without per-instance wiring. Because the command is routed, a button elsewhere in the focus scope can reach the control, as the XAML example in the doc comment shows. I am moving the TextBoxStyle dependency property registration into the static constructor and grouping members into regions. That is a tidy-up only; the property names, types and defaults stay the same.

The handler stays static and locates the text box with DependencyObjectHelper.FindChild, looking for the name "ParameterValueTextBox". An alternative is to grab the template part in an instance override and keep a field. The static lookup needs no per-instance state, but it ties the code to the template name. I need to confirm that the theme template really uses that name. I set e.Handled only when a text box is found, so the command keeps bubbling if the template lacks one. One thing to check is whether the class input bindings interfere with typing a space or pressing Enter inside the text box itself. The old bindings were registered the same way, but the effect now differs.

I am also adding a CopyToClipboard override. It copies the StringParameterModel's Value and does nothing for the empty placeholder model. Clipboard.SetText does not accept null, so I should check whether Value can be null. CreateModel collapses to a conditional: a non-string or null parameter yields CreateEmptyModel() rather than an exception. CreateEmptyModel still falls back to Resources.StringParameterName only when both the path name and ParameterDisplayName are empty.

Other changes follow from these. FindParameter drops the conditional and always casts the path to StringName, so that conversion must exist in every configuration. Removing the Common.Parameters import means EmptyParameter has to be fully qualified. System is no longer needed. The WPF.Common import brings in DependencyObjectHelper. ExecuteCommand loses its binding here, so I need to check whether anything else still depends on it, such as a template button for string parameters.

Tests should pin down several behaviours. Executing SetFocusCommand on a templated control focuses the named text box and marks the event handled. Without such a text box the event stays unhandled. Enter and Space no longer call Execute() on the model. CreateModel returns the empty model for null and for non-string parameters. The empty model's name falls back to the resource string only when both the path name and the display name are empty. CopyToClipboard copies the value for a real model and leaves the clipboard alone for the empty one.